Rounded window corners only appear on the first Windows 11 build and are missing on every later build. Closing stray windows can also fail while they are being enumerated, and the sync log dialog is never released after it closes. All three should behave reliably.

The corner-preference request runs only when the major version is 10 and the build is exactly 22000. Every later Windows 11 build therefore falls through and keeps square corners. Windows 11 keeps reporting major version 10, so the right test is a lower bound on the build: build 22000 or newer. Anything below that is Windows 10, and it still skips the call.

In the shutdown path, where `action` is false, the code loops directly over `Application.OpenForms` and closes every form that is not `MainForm`, `Balloon` and so on. Closing a form removes it from that live collection during the loop, which probably throws an invalid-operation exception or skips entries. I plan to copy the forms into an array first, through `Cast<Form>().ToArray()`. That needs `System.Linq` in scope, which still needs a look. The log viewer creates a `SyncLogForm` and calls `ShowDialog` but never disposes it, and a modal form is not disposed automatically. I'll wrap it in a `using` block. A test should check rounded corners on builds above 22000, closing several extra windows without an exception, and that the log form gets disposed.